The catch blocks in the data-access classes still wrap and rethrow errors through the old VSTLError helper. This file's clearing-transaction methods do it, and so do the branch day-end, ALM, trial balance, locker parameter and other modules. The error wrapping should go through the current LANVOVEX error routine instead, so every module reports failures the same way. The method name, module name and any extra flag passed today must be kept, because callers and logs depend on that context.

In dClearingTransactions, four methods end in a Catch that does Throw VSTLError(ex, "<method name>", gModuleName): BuildRecordSetForReturnAscii, DeleteSlipBookingBatch, GetSlipBookingRecordsForClgAuto and GetRecordForCTSMarkReturn. The helper takes the exception plus the method and module names and hands back something to throw, so the method never returns a failure value. DeleteSlipBookingBatch's comment already says it returns True or throws. Only the helper being called needs to change. The control flow stays as it is.

I'm swapping the call to LANVOVEXError and keeping every argument as it is. The other way would be to keep VSTLError as a thin forwarder, but the classes that change alongside this one (dBranchDayEnd, dALM, dTrialBalance, dLockerParameter and others) all switch straight to LANVOVEXError, so doing the same here keeps it consistent. Those other files sometimes pass a fourth argument, True, and keep it. These four calls pass only three arguments, and I'm leaving them at three rather than adding the flag. I still need to check that LANVOVEXError has the same optional fourth parameter and the same default, or behaviour for these three-argument calls could quietly change.

Once the swap is in, I'll search the project for any VSTLError callers still left, and only then decide whether the old helper can go. A useful test makes one of these methods fail, for example with a bad SQL string, and checks that the rethrown exception still carries the method name and gModuleName and still wraps the original exception.